The monster scripts carry small bits of noise that trigger compiler warnings and slow down reading. When a monster turns around, the code keeps the spawned direction-change effect in a local variable that is never used. There are also redundant casts in several places. The goal is to clean these up so the build produces fewer warnings, without changing any visible behaviour.

In this monster's direction-change branch, both the Left and Right cases call rightWalk or leftWalk. Then, if the gameObject is active, they instantiate the Effect_DirectionChangeForMonster prefab 5 units below the monster at z -8. Each case stores the result in a local effectObject using an `as GameObject` cast, and nothing ever reads that local. The local is assigned but never used. The effect runs on its own once spawned, so the reference serves no purpose.

I could keep the local and suppress the warning, but dropping both the assignment and the cast is simpler. It leaves the Instantiate call, its position and its rotation exactly as they are. The activeSelf guard also stays, so an inactive monster still turns without the visual. The same pattern appears in the FromDownWalkTwoSideChangeDirection monster, and the other cleanups such as redundant casts belong to the same pass. Other monster scripts probably copy this block and still need a check. There is no logic to test. What matters is that the project compiles and the effect still spawns on each turn.